The main menu's external link buttons (Discord, EULA, survey) do nothing when the UI requests them. They should open the configured page through the game's browser. A link with no configured address should open nothing. Without this, players cannot reach community or legal pages from the menu.

The UI bridge already exposes RequestExternalLink with an ExternalLinkType. As far as I can tell, nothing on the game side listens for it, so the request is dropped. The browser component in the Game namespace holds the per-link addresses, such as DiscordUrl and EulaUrl. I will put a small listener component on a game object in the scene. On each request it looks up the matching address on the global browser component and asks it to open that page. I prefer this to having the browser subscribe to the bridge itself, because the browser should stay a plain service that other code can use too. That component probably also needs a way to record the pages it opened, which gives tests something to check.

The main edge case is a link type whose address is unset, such as SURVEYMONKEY here. It must open nothing rather than an empty URL. The test should pin down that Discord and EULA open in order and that only those two appear in OpenedUrls.